Several gameplay classes carry leftover clutter: temporaries that are assigned once and read once, several locals in the chunk gizmo drawing that all copy the same transform position, mirroring code that sets `localScale` to the value it already has, and a timing value in the spectrum component that is measured but never used. This makes the code harder to read and suggests logic that isn't there. The goal is to remove this noise while keeping behaviour exactly the same. Chunk bounds, gizmos, mirroring, background scaling, viewport culling, collision handling and skin names must all work as they do today.

In the chunk class, the `WorldRect` getter copies `transform.position` into `chunkBasePosition`, uses it for the x coordinate, then reads `transform.position` directly for y. The gizmo method does the same thing four times, with `chunkBasePosition`, `basePosition`, `chunkBasePosition2` and `chunkBasePosition3`, each used for one x coordinate. Every other coordinate in the same expressions reads the transform directly. The `else` branches of the horizontal and vertical mirroring methods clear the flag and then assign `transform.localScale` a new `Vector3` built from its own x, y and z. That is a no-op. The background setup passes `BackgroundPlaneRenderer.GetComponent<SpriteRenderer>().bounds` even though `bounds` can be read from the renderer reference itself.

None of this is a bug. It is redundancy that makes readers look for a reason that doesn't exist. For example, the separate position locals suggest the position might change between draws, and the self-assignment suggests the else branch undoes a flip. I could merge the gizmo locals into one cached position. I prefer to read `transform.position` inline everywhere, because the surrounding expressions already do that. Mixing the two styles is what caused the confusion. Nothing moves the transform between these reads, so the values are identical. I delete the mirroring self-assignments outright, because they restore nothing.

The one place that needs care is the bounds lookup. `BackgroundPlaneRenderer.bounds` equals `GetComponent<SpriteRenderer>().bounds` only if the field refers to the same SpriteRenderer. That holds if the field is typed as a SpriteRenderer, or is a Renderer on a GameObject that has just one. I need to check the field's declared type and the prefab before relying on it. The `SetPositionXY` call and its comment stay untouched.

The same cleanup applies elsewhere. In the diamond pool, the prefab local is inlined. In chunk management, the `viewport`, `instance` and `islandTag` locals go, and the collision point's y reuses `point`. In the skin-name lookup, the `text` local goes, while the null-coalescing fallback stays as it is. In the spectrum component, `awakeTime` and the unused `loadTime` go, and the redundant `GetComponent<Image>()` on an `Image` already in hand is dropped. A test should pin down that, for a chunk at a known position and size, `WorldRect` gives the same x, y, width and height as before. It should also check that un-mirroring leaves `localScale` unchanged and the flags false, and that `ShouldDestroyChunk` still returns true only when the viewport's `xMin` is strictly greater than the chunk's `xMax`.